The buttons on the death and win screens do nothing when clicked: Back after dying, and Reset or ToMenu after a win. The player is stuck there. Each should return to the main menu with a fresh run: score cleared, not playing, and saved coins kept.

DeathScreen's Update handles the death and win screen logic, but nothing in this class reacts to a click. I add the click handling there. On a left mouse press I cast a ray from Camera.main through the mouse position. If it hits an object named "Back", "Reset" or "ToMenu", I reload the current level with Application.LoadLevel(Application.loadedLevel). Reloading is simpler than undoing each piece of run state by hand, such as IsPlaying, the score, BossDead, the menu position and spawned obstacles. Coins live in PlayerPrefs, so they should survive the reload. The score probably resets through ControlStats setup on reload, which I still need to confirm. Matching by name is crude, but these buttons are already built with those names.

A Back button also exists on the new info screen. It is probably reached by the same name match, so it reloads too, and that also returns to the menu. Tests should pin this down for each button. After a death with Back, or a boss kill with Reset or ToMenu, the Menu sits at x 0, IsPlaying is false, Score is 0 and Coins is still 40. The same checks apply after INFO then Back.